The consult page's brain label tutorial box still asks the window animation library for an easing mode by its old name. The key modes are being revised across all tutorial controllers. This box should build against the revised modes and keep its current grow-in keyframes, with no visual restyle.

Right now the brain label box sets Speed to 5 and adds two relative keys. At 0.0 it is a 0.01 point at (0.415, 0.425). At 1.0 it is 0.26 by 0.19 at (0.395, 0.395). Both keys use Castle.cuiWindowAnimation.AnimationKey.MODE.LINEAR, then apply() runs and brainLabelBoxShown is set. The animation key modes are being reworked project-wide. The CaseSummary controllers switch their LINEAR and STAY keys to MODE.NONE, and ConsultController switches SMOOTH to EASE_INOUT. So this file has to move off LINEAR as well.

ConsultController animates an identical box with EASE_INOUT, so I could copy that. I'll map to NONE instead, because this controller was plain linear, like CaseSummaryController, and the goal is equivalence, not a new look. I keep the positions, sizes and speed as they are. I still need to confirm in the animation class that NONE really interpolates between the keys rather than snapping. A check should pin down that the box ends at the 1.0 key's position and size, and that brainLabelBoxShown becomes true.